When I create a new stock list from the Preferences window's list manager, it doesn't appear in that window's list combos. After Preferences closes, the main window's historical and EOD list combos don't offer it either. New lists should be selectable right away in both places.

On load, f_opzioni currently only calls LoadParametri. LoadParametri sets the combo texts from the preferences but probably doesn't refill the items from the lists folder. As a result, the combos may hold stale items or not hold the preferred lists at all. The fix is to call LoadComboListe before LoadParametri, so the saved choice is already among the items when it is assigned and OK keeps it. The gestliste handlers also need to call LoadComboListe after f_modificaliste closes, so a list created there is offered at once.

The main window only refreshes c_Storicallista and c_EODlista in frmMain_Activated. Since Preferences is modal, I can't count on Activated firing before the user looks. I'll make frmMain_Activated Friend and call it from f_opzioni's FormClosed handler. That covers both OK and cancel, whereas calling it only in the OK click would miss cancel.

A test should check three things: the preferred list survives opening and clicking OK, a list made inside f_modificaliste shows up in c_listaodierni, and frmMain.c_Storicallista contains it after Preferences closes.